When the user leaves the watch software update page, the page keeps receiving air-data update notifications through its software-update response handler. That handler can then run for a page that is no longer shown. Leaving the page should stop every callback from the data manager to it.

In OnDisappearingStarted the page detaches OnCityDataUpdated from mAirDataManager.OnDataUpdated and clears any leftover loading overlay. Data_OnSoftwareUpdatedResponse can also be attached to OnDataUpdated, probably during a manual update when the handlers are swapped, and it is never detached on disappear. So after the page leaves, an update event can still call into it. The current comment only argues that a missing overlay means no message is shown and no swap happens. It does not stop the handler from running, and the manager still holds a reference to the page.

The fix is to also unsubscribe Data_OnSoftwareUpdatedResponse in OnDisappearingStarted, with the same null guard. Removing a delegate that was never added is harmless, so this needs no extra state tracking. I'll reword the comment in the handler to say it no longer runs after the page leaves. A test should leave the page mid-update, raise OnDataUpdated, and confirm the handler does not run.